Several test helpers each repeat their own reflection lookup of the SOLDERIO program's My.Forms object. The form-reset routine and DefaultForm in UiSupport have copies, and GridTests.SetCaption has a third with its own binding flags. The copies have already drifted: one skips silently when the type is missing and another throws. I want one shared way to reach My.Forms, so that tests get the same default instances and the same failure behaviour everywhere.

Right now UiSupport reaches My.Forms in two places. The routine that resets default instances calls Type.GetType("SOLDERIO.My.MyProject, SOLDERIO") without throwing, returns early if that gives Nothing, and then reads the static Forms property. DefaultForm(Of T) does the same lookup with throwOnError set to True. GridTests.SetCaption repeats it a third time, through the assembly of SOLDERIO.Reportes, and then walks to Principal and a bar item by reflection. I'll move the lookup into one private helper in UiSupport that resolves MyProject and returns the Forms value, and have both UiSupport callers use it. SetCaption then collapses to Ctl(Of BarItem) on DefaultForm(Of SOLDERIO.Principal)(). A local lambda or shared field is an option, but a small function matches how DefaultForm is already written.

One thing changes on purpose. The helper resolves the type with throwing on, so the reset routine no longer quietly skips when MyProject can't be found. It fails loudly instead. In this test project the SOLDERIO assembly should always be loaded, so a silent no-op would only hide a broken setup. I should still check that nothing calls the reset where SOLDERIO is absent. SetCaption now depends on Ctl finding the item by name on Principal, which probably matches how other tests use Ctl. The existing GridTests that set captions, and any test that relies on the reset, should keep passing and confirm this.